The C# source generator has two gaps. A "using" line written inside a class's raw C# code block is not hoisted to the file-level using list when usings are extracted, so it stays inside the class, where it is not valid. A generic class with a where constraint but no base type produces source that does not compile. Both should yield compilable output.

The two generator paths I care about are CodeGenerator.ExtractUsingNamespaces and how CodeClass writes its declaration header. When a CodeCSharpBlock nested in a class starts with "using System.Text;", extraction with the flag set to true should leave "System.Text" in generator.UsingNamespaces. The text should no longer sit inside the class body. Today the nested block is probably not walked, or its usings are not collected. For the header, a class named "G<T>" with whereDeclarations but no base types probably hits logic that joins bases and constraints as if a base list were always present. That gives a stray colon or a badly placed "where". The fix belongs in how the pieces are joined, not in special-casing the tests.

I'll pin both down with tests. The first asserts that UsingNamespaces is exactly { "System.Text" }. The second feeds the generated source to CSharpCodeProvider and asserts there are no compile errors, using the source as the failure message. Checking that it compiles is sturdier than matching an exact string. The case with both base types and constraints is still worth a look so it doesn't regress.